Pressing Space, player one's back attack, sends every crakster into its slide state. That includes dead ones, frozen ones, stunned ones and ones far from the player. A corpse or a frozen enemy can start sliding. Space should only trigger the slide on a live, free crakster that is chasing the player.

Today the Space check in the update loop calls changeState(STATE_SLIDE) unconditionally. The comment above it even says it fires regardless of death, stun or distance. So a dead crakster leaves its dead state, and an iced or stunned one breaks out. I want to gate it on !is_dead, !is_ice and !is_stun, and on _distance <= RangeFollow, which matches the chase range the enemy already uses for following.

Adding the stun guard exposes a bug. OffStun hides stun_GO and fires the "no_stun" trigger, but it never clears is_stun. Once stunned, a crakster would ignore Space forever, so OffStun must reset the flag too.

Tests should cover two cases. First, send OnStun then OffStun and check that the crakster can still be driven to state 8 afterwards. Second, press Space after the kill and check the crakster stays in state 4.